The Facture and Remboursé amounts are read with the machine's current culture. On systems where the comma is not the decimal separator, such as English locales, they come out wrong or fail to parse, and the totals are wrong with them. Amounts should parse the same way on every machine, and each row should keep its source precision in the display.

Right now each row's Facture and Remboursé text has its dots replaced by commas, and the result goes to float.Parse with the current culture. A French-style culture reads that correctly. Under a culture that uses a dot for decimals and a comma for grouping, though, "12,50" is probably read as 1250 or rejected. That corrupts tabRbmé and the running tblRemb total. I want to keep the comma-converted string s, because format(s, 0) builds the display pattern from it and I don't want to change how the pattern is derived. So I'm only changing the parse: turn the commas back into dots and parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

A culture-neutral read matters more here than a neater restructure. Raw text that already holds commas, for example as thousands separators, would now be read as decimal points, so that case needs a check. val.ToString(f) still uses the current culture for output, which I'm leaving alone. A test should run under both en-US and fr-FR and assert identical parsed values for inputs like "12.5" and "12,5".